The battle tests carry journey codes such as J5, J8 or J13 at the front of their method names, and the class comment lists the same codes in brackets after each area it covers. Those codes mean nothing to anyone reading the tests or a test report without an outside reference, and they add noise to names that already describe the behaviour. Test names and the class comment should describe the behaviour in plain words only, so the tests can be read and understood on their own.

Each test method in BattleTests begins with one or more journey codes joined by underscores, for example J5_J7_J12_WithAutoAttackWaitAlonePlaysStage1ToVictoryAndNextStartsStage2 or J14_TheDungeonsBattleBeginsWithItsBossAndAVictoryPaysAndStartsTheCooltime. The class comment does the same and ties the tutorial to J13, the controls to J6, the speed-up to J8, and so on. The part of each name after the prefix already says what the test checks in full sentences, so the codes add nothing for someone reading the file. Their meaning lives somewhere outside the test project, and a reader has to go and find it.

The codes also go out of date. Several tests carry two or three codes, and the comment's list does not quite match the methods: the comment names J5 through J13, while the dungeon and tower tests carry J14 and J15. Keeping the codes in step with whatever they refer to would be ongoing upkeep for little return. I will drop them and keep the descriptive part of every name.

One option is to leave the names alone and just explain the codes in the class comment. That keeps the dependency on an outside scheme and keeps the test runner output cluttered. Another is to move the codes into xUnit traits, so tests could still be filtered by journey. Nothing asks for that kind of filtering, and it would be a new convention in this one file. The simplest fix matches what the task asks for: strip the prefix, keep the rest of each name exactly as it is, and reword the comment.

I need to check that every stripped name stays unique within the class and is still a valid C# identifier. All of them begin with a letter once the prefix is gone. The remaining parts are already distinct sentences, for example TheHerosDeathIsADefeatAndRetryPlaysTheStageAgain and TheHealAndMeteorScrollsWorkOnceEachPerBattle, so no two collide. The [Fact] attributes, the [Collection("Engine")] attribute, and the test bodies stay untouched, so what each test does does not change.

Beyond this file, anything that selects tests by name could be affected: a CI filter, a script, or documentation that mentions a method like J6_AttackHits…. I should search the project for the old names and for patterns like "J1" used in test filters. The task says no other code file changes, but build configuration and docs still need a look. Other test classes in the same project may use the same journey-prefix style. If so, they will be inconsistent with this one for now. That is worth noting but outside this change.

The class comment will still list the areas the tests cover: the first battle's tutorial, a stage won and lost, the controls, the speed-up, the scrolls, the cards and the pause. It will also keep the note that each test starts the game on a new data folder. No new test is needed, since this is a rename. The check is that the project builds and the same number of facts run and pass under the new names. Test discovery should show each renamed method once, with no leftover J-prefixed entries.